The combat UI mediator wraps every prefab instantiation in a redundant "as GameObject" cast. This happens in several places: the auto and auto-skill buttons, skill items, escort (Biaoche) and friend NPC icons, the rote point tip, the world boss head, the start/end banner and the main mission item. The generic asset lookup and the NGUITools.AddChild helper already return GameObject, so the casts only add noise and compiler or analyzer warnings. I want these spots cleaned up so the file reads consistently, with no change in behaviour at runtime.

Right now each UI element in CombatFaceMdt is created the same way. AssetMgr.GetLoadedAsset<GameObject> fetches the prefab, GameObject.Instantiate clones it, and the result is then cast with "as GameObject" before being stored in a GameObject local or field. The two spots that go through NGUITools.AddChild, for the escort icon and the friend NPC head icon, follow the same pattern and cast the return value too.

The casts are redundant because the argument passed to Instantiate is already typed GameObject. Unity's generic Instantiate<T> overload should be picked and return GameObject. If the non-generic Object overload were picked instead, assigning to a GameObject variable without a cast would not compile, so the build itself confirms which overload applies. For NGUITools.AddChild, the call takes a prefab GameObject, and the common overload probably returns GameObject. I still need to check the NGUI version in the project, because if it returns something else, dropping the cast there breaks the build. So removing "as" only takes away a no-op conversion and the warnings it triggers.

An alternative would be to add a small helper that loads and instantiates in one call. That would change every call site's shape and touch other files. The smaller fix is to drop the cast and leave the call expressions as they are. I'm also not switching to a direct cast, because that would keep the same noise in a different form.

I checked the edge cases. If GetLoadedAsset returns null, Instantiate throws either way, so nothing changes there. Since "as" on a value already of the target type is an identity conversion, a successful instantiate can never become null because of the cast. The surrounding logic stays identical in every case:
- the ChangeParent calls
- the localPosition values (887, 96 and 887, 222 for the two buttons)
- the naming of "AutoBtn_sp"
- the anchors from JSUtil.AddUIAnchorByPixel
- the skill item being parented under Skills_go's child at the current heroSkillList count

Other files get no cleanup here, but I'll look for the identical pattern across the project and keep it consistent. The main risk is any call site where the asset is loaded with a non-GameObject type argument. There the generic overload returns that type and the cast actually matters, so I'll look at each one before changing it.

No new tests are needed beyond making sure the project compiles without new errors and the cast warnings go away. A quick pass through a combat scene should still show the following, positioned as before:
- the auto and auto-skill buttons
- skill items per hero
- the rote point tip, inactive at first
- the world boss head
- the start/end banner
- the main mission item